Several small Bluetooth helper bugs need fixing. The location check reports location as off when only GPS is enabled. Connection-test failures vanish without a trace. Setting the device's Bluetooth name returns before the short pause after the write has actually elapsed. Location, connection and renaming should all behave reliably.

The location check computes both isGPSOK and isNetworkProvider but returns only isNetworkProvider. So a phone with GPS on and network location off is treated as having location disabled, and probably gets pushed to the location settings for no reason. Returning isGPSOK || isNetworkProvider matches what the comments describe: either provider is good enough. In the connection test, the bare catch (Exception) swallows everything. I'll capture the exception and write its message to the console so failures can be diagnosed. It still returns test afterwards, so callers see no change in behaviour. In the rename path, Task.Delay(100) creates a task that nobody waits on, so there is no pause at all after Constans.Manage.Write. Adding .Wait() makes the 100 ms delay real before returning true. I'll keep it synchronous rather than making the method async, because callers expect a plain bool.

Alongside this, the saved-name bookkeeping in the common parsing code gets two fixes. It rebuilds the list from the split names instead of doing string Replace, which could clip other names that end with the same text. The first-save check also compares the connected name with the new name. The tests should pin down the first-save format, renaming a second device, and that an earlier mapping survives.